When the account equips the last weapon part in the parts table, the lobby's right-hand parts slot does not show it. Every part in the table, the last one included, should be laid out in that slot. The equipped one should be the visible part, sitting at the slot's position.

In PartsSelect, the loop that places each "WeaponEquip" entry under rightParts.transform starts with i set to st_weapon_parts.Count - 1 and runs while index < i. That stops one short, so the final table entry never passes through SetPartsViewPosition. The nearby comment says the count was once adjusted for dummy data and then for Index + 1. The leftover minus one now drops a real part. The fix is to bound the loop by the full Count. I will not special-case the last part, and I will not shift the index, because indices elsewhere probably still assume the Index + 1 convention. I will check that weaponPartsDic["WeaponEquip"] really holds Count entries, so the wider loop does not run past the end.

The test adds part 6 to the account, equips it and enters the lobby. It then checks four things about the slot. It has 6 children. Exactly one child is active. That child's WeaponParts CharacterPartsInfo.Index is 6. Its position matches the slot's position.